The extra low voltage gearbox page in motor installation offers the wrong choices. Its output direction list shows Standard, Opposite and Custom, and its planetary category list shows Null, Axis and Axial. These do not match the gearbox enums the rest of the solution now uses. Toggling between "no gearbox" and a gearbox should reset the portfolio to the extra low voltage defaults. In the "no gearbox" case it should produce a disabled portfolio whose category matches what a default gearbox portfolio holds. This keeps the page consistent with the domain model and with how other code reads an empty gearbox.

The `IsGearboxNone` setter builds a fresh `GearboxPortfolio` once `SetProperty` reports a change and hands it to `_controller.SetGearboxPortfolio`. For the no-gearbox case it sets `GearboxCategory.NoGearbox`, and otherwise `ExtraLowVoltageServo`. It always forces `GearboxOutputDirection.Standard` and `GearboxPlanetaryCategory.Null`. The two static lists behind the selected-index properties hold Standard/Opposite/Custom and Null/Axis/Axial. The enums in use now offer Any/Axial/Angled for output direction and Any/Eco/Precision/BalancedLine for planetary category, so the page has drifted from them.

I want the reset values to come from one place, not from hardcoded literals in the view model. So I use `CommonConstants.DefaultGearboxOutputDirectionExtraLowVoltage` and `CommonConstants.DefaultGearboxPlanetaryCategoryExtraLowVoltage`. Those constants probably need to be added or checked in CommonConstants. For no gearbox, the comment states that it is a disabled portfolio carrying the default category that GearboxPortfolio's own defaults hold. I set that to `GearboxCategory.Standard`, and I still need to confirm that GearboxPortfolio really defaults to Standard. Any reader that tests for `NoGearbox` would now miss this case and has to check `IsEnabled` instead. Those call sites need a search.

The selected-index getters probably map an enum value to its position with IndexOf on these lists. A default that is not in the list would give an index of -1. Both defaults must therefore be members of the new lists, likely Any in both. Saved projects holding the old values also matter, and whether a migration maps them still needs a look.

A test should toggle `IsGearboxNone` both ways. It should assert that the controller receives `IsEnabled` false with Standard, or true with `ExtraLowVoltageServo`, and the two extra low voltage defaults in either case. It should also check that each selected index resolves to a valid position afterwards.